The battery-board charge mode selector in the middle-part user control compares its selected value against a system-level enum rather than the charge-mode enum the model uses. Make the Board, BMS and Manual panels, and the copied current value, follow the real charge-mode values.

The switch on SelectedBBCHGMode.Value casts C2System.Board, C2System.BMS and C2System.Manual to int. The selected index stands for a charge mode, though, and the model side reasons in terms of BB_CHGModes. For example, the new IsChangedFW compares Mode against BB_CHGModes.Board. If the two enums' underlying values ever differ, the wrong panel is made visible. Current could also pick up BoardCurrentValue or ManualCurrentValue at the wrong time. Binding the cases to Models.BB_CHGModes keeps the view and the model on one definition. I prefer that to keeping C2System and aligning its numbers by hand.

Each case keeps its behaviour. Board copies BoardCurrentValue once. BMS leaves Current as it was. Manual copies ManualCurrentValue. A value outside the three falls through with all panels collapsed. I still need to check whether C2System is used elsewhere for this selection. A test should select each BB_CHGModes value and check that only the matching visibility is Visible and that Current is as expected.